Several test classes each carry their own private helper that sets a player resource on the server and waits for the client to see it. The copies have drifted apart: they push the update in different ways and wait on different client state, so the same step can behave differently depending on which test file runs it. I want one shared way for any test to set a resource and wait until the client has it, and a clear message naming the resource and value when the client never catches up.

In this file, SetResource builds a MsgResourceSyn holding one sResource and uses Client.Server.Inspect to write the value into the player's Resources. Inside the same call it sends the push through the player's Connection under NmGameResourceSyn. Then it asserts that GameMain.Instance.GetResourceValue eventually equals the value. The building-unlock tests have their own copy: it writes the state in one Inspect call and pushes afterwards with Client.Push, so the push goes out only after the server state has changed. The item-pack tests have a third copy, and that one waits on the stored MsgPlayerData1Res instead of GameMain. Three copies with three waits is the real problem. A fix in one never reaches the others.

I'll put a single public SetResource on the test Client next to Push. It sets the state and sends the push inside one Inspect call, as this file already does. It waits on Msgs.GetMsg<MsgPlayerData1Res>().Resources[type].Value, which is the raw synced value. I prefer that to GameMain's view, which may be computed or capped. The item-pack tests push materials above ResourceMax on purpose, so capping would break them. Because the helper is shared, a failed wait throws a TimeoutException that names the resource type and the target value. That is easier to read than a bare failed Assert.True. The Inspect lambda no longer returns 0, so I need to check that an Inspect overload accepting an action exists.

Every call site here changes to the shared helper. That covers DragBelowTheFillWithNoStock, which zeroes the fuel stock and then restores it, and the diamond upgrade check, which sets price - 1 and then restores the old amount. Value is still cast to uint, so a negative target would wrap. That behaviour is unchanged. The tests should show that the fill-stop text, the "Not enough diamonds" tip, the unlock button states and the over-cap warnings all come out the same through the one helper.